When you call FindByPK or FindByPK1 on the DBM entity classes with both a projection and an extraWhere, the filter may only reference columns that are in the projection. So you cannot, for example, fetch just Descrizione while filtering on some other column. The filter should be able to use any member of the entity, whatever the projection selects. This should hold consistently across every generated entity class.

Right now FindByPK and FindByPK1 start from findByPK(dc, Cd_ARPrdClasse). They then apply query.Select("new(" + projection + ")") and only after that query.Where(extraWhere). Dynamic LINQ parses the where text against the element type it currently has, which by then is the anonymous projected type. Any filter on a column that isn't in the projection fails to parse, and the code comment even documents this as a limitation. The fix is to swap the two steps: filter on the entity first, then project. I won't try to work around it by widening the projection or merging the filter columns into it. That would change the shape callers get back. Reordering keeps the result type exactly as it is now.

One edge case: a filter that only names projected members still works, because those names exist on the entity too. A filter that names a computed or aliased member (something like "x as Y") would stop resolving. That's probably rare, but callers are worth a look. The same pattern is repeated in the other DBM classes (CFGruppo, PG, Impostazione, SCGruppo, the language/AR class, AbiCab) and probably in more generated files. All of them, plus their comments, need the same swap, and ideally so does the generator template. A test should call FindByPK with projection "Descrizione" and an extraWhere on a different column. It should check that a matching row comes back and a non-matching filter returns null, and do the same for FindByPK1's reader.